When a reset or production run is requested while another state flow already holds the executor, the refused request still leaves traces. It writes a run record to the journal that ends as a failure. It finishes the lifecycle transition with a failure, and a refused reset also publishes the reset alarm. It can also clear a stop request that belongs to the run actually in progress, so that run may no longer end as aborted. A request that never ran should change nothing: no journal entry, no lifecycle finish, no alarm, and no effect on the active run's stop flag.

Today `RunStateAsync` does all of its bookkeeping outside the owned section. It clears `_stopRequested` right away. It then verifies the project and selects the action. After that it creates a `StateFlowRunRecord` in the Running state and writes it to `_journal`, and only then calls `_executor.RunOwnedAsync`. Once the call returns, it writes the final status into the record, using `result.Error ?? result.Message` as the reason. It also returns a `stopped` flag, and the callers use it to skip `FinishResettingAsync` or `FinishRunningAsync`.

The trouble is the case where `RunOwnedAsync` refuses because another run owns the executor. Probably it then returns a failure without calling the delegate; that needs a look. In that case the journal still gets a fresh record, and the record is closed as Faulted. Worse, `_stopRequested` was already cleared. If an operator had asked the active run to stop, that request is now lost, and the active run's journal status can come out as Faulted instead of Aborted. Because `stopped` is false, the caller then finishes the lifecycle with a failure. For a reset, it also publishes `StateFlowResetAlarm`, even though nothing ran.

My fix moves all per-run side effects inside the owned delegate. A local `ran` flag is set first thing in the delegate. After that the delegate clears `_stopRequested`, creates the record and writes it. It runs `ExecuteAsync`, works out Succeeded, Aborted or Faulted from `success` and `_stopRequested`, and writes the final record, all while it still owns the executor. I could instead try to tell a refusal apart from a real failure by looking at the result afterwards. That would mean matching on error text, which is fragile. The flag states directly whether the body ran.

I also flip the returned boolean from "stopped" to "finish", because there are now three outcomes rather than two. A failure in project verification or action selection still finishes the lifecycle, as it does today. A body that ran finishes unless it failed after a stop request. A refused run never finishes. Both callers change to `if (finish)`. That also stops the reset alarm from firing on a refusal, since the alarm sits inside the same branch. The final record's reason becomes the `error` from `ExecuteAsync`, not the result text. So a successful record will probably carry no reason where it used to carry the completion message. That seems acceptable, but I should confirm that nothing reads it. `EnterResettingAsync` and `EnterRunningAsync` are still called before the ownership check, and I leave that part alone.

One edge case to watch is `_stopRequested` being read twice. It is read once for the journal status inside the delegate, and again after the await for the finish decision. A stop that arrives between the two reads only affects a run that has already failed, so the two reads can disagree at most on that narrow window. I also need to check what `RunOwnedAsync` does when the token is cancelled before it takes ownership. If it never calls the delegate, `ran` stays false and the lifecycle is not finished, which matches the refusal case.

A test should start a flow that blocks while holding the executor, then request a reset or run. It should assert that the second request returns a failure, that the journal holds only the first run's record, and that no finish or alarm happens for the refused request. It should then stop the first run and check that its record ends as Aborted, proving that the refused request did not clear its stop flag.